The totals of a warehouse goods line (amount, unit, additional amount and unit, places, brutto, netto, storage area, value, currency, statistical value, duty, VAT, excise) are not saved in the table's columns of those names. Only release lines expose three of these figures, and those are not mapped. So taxes calculated for a line, or quantities copied in from a declaration, do not come back after reloading. Confirming a consignment also does nothing to stock. Every line should keep all its totals, and confirmation should update stock in the way that suits each kind of line.

Every line in this base class carries its figures in a `Total` of type `StatisticsOfDetail`. The table keeps those figures in flat columns named AMOUNT, UNIT and so on, but the class has no properties with those names that the ORM could bind to. The release line adds `Amount`, `AdditionalAmount` and `StatisticalValue` wrappers, yet marks each one `[NotMapped]`, so even those never reach the table. The tax calculator is about to write duty, excise and VAT into `Total` and save the line. The synchronize step is about to fill netto, brutto, value and the other figures from declaration goods. Without mapped columns, none of that would persist.

I will put one pass-through property per column on the base class, each reading and writing the matching `Total` item. All line kinds then share the mapping. I will also drop the `[NotMapped]` copies from the release line, so it no longer hides the base members and does not block the columns. Keeping wrappers only in some subclasses would leave storage lines unsaved. One name needs care: the line gets a property called `Value` while `Total.Value` is itself a document item, so the getter ends up as `Total.Value.Value`. That looks odd but it is correct. The wrappers assume `Total` is already built when the ORM sets a value, which probably happens in the constructor; I should check that.

For confirmation I will declare an abstract method rather than a virtual no-op. That forces every line kind to decide its own effect on stock. The release line will take its amounts off the stored line's balance and left-to-release, and mark the stored consignment fully released once no line has a positive balance. Every other concrete subclass, the storage line in particular, must now implement the method, and those still need a look. Tests should check that a save and reload keeps every total, including the taxes. They should also check that confirming a release reduces the stored line's figures, sets the fully-released flag only when every balance is at zero or below, and does nothing when there is no stored line.